When I scroll or play back a recording, the neighbour-cell level bars and the serving-cell fields can come from different table rows. After a stop they also sit one measurement off. Every field should show the measurement the slider points at, both when paused and during playback.

Today `position` (the row behind the neighbour bars) takes the raw `hsbProgress.Value` while playing. When not playing it takes `chageValue[hsbProgress.Value+1]`. The serving-cell row `di` always uses `chageValue[hsbProgress.Value]`. The slider value is a measurement number and `chageValue` maps it to a row in `dt`. So during playback the neighbours index `dt` by a measurement number, which is wrong once signalling rows sit between measurements. When paused they read the next measurement. I drop the branch and take `chageValue[hsbProgress.Value]` everywhere. That matches how `di` is already computed, rather than patching each mode with its own offset.

This leans on the mapping being complete. Because the index is 1-based, `chageValue` needs one slot more than the row count, so the allocation has to change. During playback the entry should be written before the slider value is set, since setting it probably fires this handler. The sibling form with the same logic needs the same fix. A test should move to a given measurement, including the last one, and check that the neighbour and serving data come from the same row.